ColorChanger uses the name `selectedSkin` for the index of the active level colour theme, and the storage key field is named as if it held a generic string. Skins are a different concept in the shop, where the equipped skin is previewed separately. The mix-up makes ShopThemeEnabler and the shop tests hard to read. The public property should be named for what it holds, the colour index, and callers, tests and comments should follow. Saved selections must keep loading as they do today.

ColorChanger holds a list of `LevelColors` and an index into it. In Awake the index is read from DataCache under the key "SelectedStringKey" and applied. `SetLevelColor` with no argument, or with one outside the list, advances the index, wraps it with modulo, stores it and caches it. A valid argument is applied without touching the stored index. `GetSelectedLevelColor` treats -1 as "current" and clamps anything else into range. All of this is sound. The trouble is the naming: `selectedSkin` suggests a skin, and the shop already has equipped skins. `selectedStringKey` describes the value's type rather than what it is.

I'll rename the property to `selectedColorIndex` and the field to `selectedColorKey`. The key's string value stays "SelectedStringKey". Changing that literal would orphan every player's saved theme and send them back to index 0 on next launch. Keeping the setter private also holds.

Callers have to move with it. ShopThemeEnabler restores the colour in OnDisable by passing the property back in. Its summary mentions "the selected skin's colour", so that wording should say colour too. The shop tests read the property in several asserts. While I'm tidying, the nearby redundant `as PhysicsMaterial2D` and `as GameObject` casts on generic `Instantiate` calls can go, and the `pos1`–`pos4` locals in BalancingPlayerManager can get descriptive names. None of that changes behaviour.

The existing tests already cover what matters and only need the new name. Advancing moves the index to 1. Applying 0 explicitly leaves the index at 1. Out-of-range lookups clamp. After a relaunch the index is still 1, which proves the persisted key still matches. One more advance wraps it to 0.